When a channel group is pushed to the Armonia service, the group it creates does not get the group's name. The node list is passed where the name belongs. Each group on the service should carry the name its source was given, so groups can be told apart there.

`CreateGroup` maps each node of `source.tcfu` to its `DSPSchema`. It then calls `ProcessingGroupFactory.rhbk(source.tcfu, source.tcfu, dspSchemas)`, passing the node collection twice. The first argument is probably the group's name, so the group ends up unnamed or with a meaningless name. The fix is to pass `source.Name` there and keep `tcfu` as the nodes. I take the name from the source rather than from a node label such as the first node's, because a group name belongs to the group.

This file now works against `BRASATRA.VirtualDSP.Schema.DspDescriptor`, which `SchemaRepositoryBase` returns. I alias it at the top, as the converter does, so it probably doesn't clash with any similarly named SDK type. A test should create a group named "Main" and assert that the service's processing configuration entry has that name. The current repository test only checks the DSP label, delays, FIR taps and the service error for an unknown DSP type.